The invoice report in this file no longer compiles against the current data-access layer, whose query and execute calls and error-parsing helper now return their results through by-reference parameters. The `PageCommonHelper` reference also needs to resolve to the one in ZalveZa.PageCommon. The report must build again and keep behaving the same. It must also show the right picture for each child item. That picture should come from the item's NCode image attachment, not the BOM header image. When no such attachment exists, the report should still build without the picture.

Today every call into WSSynCaller here passes its result slots as out arguments. That covers the Execute call with procedure 1001712, the two DirectQuery calls for glass properties and fan info, and the GetOnePage calls for 49802 attachments and 55300 BOM parameters. WinFunction.ParseDBReturn also gets its message slot as out. Several locals are declared and never assigned, because out does not need them assigned: dvOut, dvini, iResult, ideno, sqlerrtest, affrowstest, strMessage, and the enDataProxyError variables iGlassError, iFanError and iDataProxyError. Against the library as it now stands, these parameters are ref, so every one of these call sites fails to compile.

The fix at each call site is to switch out to ref and make sure every variable passed is definitely assigned first. Some locals already are, such as iGlassResult = 0, strGlassError = "", iFanRows = 0 and tempt = 0. Only the enum error variables and the block before Execute lack an initializer. I'll give each of those default(T), which is the same zero or null an out slot would hold before the callee writes to it. iMessage stays out, because ParseDBReturn's last parameter is still out. I could write a small local wrapper that keeps the out-style signatures, but the other report files make the same direct conversion to ref. Keeping this file in the same style avoids a second calling convention for anyone reading across the reports.

Behaviour should not move. These values are read only after the call: the lookup checks that no error came back and at least one row exists before applying pictures, and ParseDBReturn consumes the codes. So what goes in only matters if the callee reads its ref arguments. I assume it does not, but the library's handling is worth a quick look. dvOut and dvini start as null. The existing check on rows returned must still guard against the callee leaving them null on failure, and it should, since the error result is tested first.

The using block also needs an explicit alias binding PageCommonHelper to ZalveZa.PageCommon.PageCommonHelper. Probably another imported namespace now exposes a type with the same name, which makes the bare reference ambiguous. An alias is the smallest fix and touches no call site.

Separately, the child item picture is fetched with eAccessoryBillType.BOMHeadImageInfo. For a child row that pulls the wrong attachment kind. The picture belongs to the item's NCode, so the type should be NCodeImg. The call already sits in a try/catch that swallows failure, so a child item without an NCode image still yields a report, just without ChildItemImage. I'm keeping that tolerance.

Testing should first pin down that the project compiles. Then run the report for an invoice whose child items have NCode images and confirm ChildItemImage is filled from that attachment. Run it once where one item has no image and check the report still builds. Check that the glass-property and fan views still come back populated. Also force a data-proxy error on one query, to confirm ParseDBReturn still reports it and the image step is skipped instead of failing.